When a text id is already cached but its cached value is null, the lookup mistakes that slot for a cache miss when filling in freshly fetched texts. The fetched texts then land in the wrong slots, or the fill-in runs past the end of the fetched list. Each id should get its own text, whether cached or fetched.

Right now the method first fills `result` from `langCol` for cached ids and queues the rest in `newTexts`. Later it walks `result` again and treats every null slot as a miss, assigning `texts[txt]` in order. That works only if a cached lookup never yields null. A Hashtable can hold null values, and a null stored earlier (probably from an earlier fetch that returned null for an id) makes `(string)langCol[id]` null. That slot is then counted as a miss even though nothing for it was added to `newTexts`. From there, `txt` drifts away from `newTexts`, so later ids get their neighbour's text, and `texts[txt]` or `newTexts[txt]` can be read past its end.

I record the misses at the point where I decide them. A bool array sized to `textIds.Count` is set wherever an id goes into `newTexts`, and the fill-in loop tests that flag instead of null. This keeps the two loops matched by construction. I prefer it to refusing to cache nulls, because a cached null is still a valid answer. The comment explaining the slot order needs to say marked slots, not null slots. A test should pre-cache one id with a null value, request it between two uncached ids, and check that each uncached id gets its own fetched text and the cached one stays null.